The driver's tree and UDT-member code is full of explicit string casts on values that are probably already strings, such as DbMember names, node types, addresses and data-type names. This clutters every use site and hides the real logic. Remove this noise without changing behaviour.

In ToUdtMemberEntry every string field of DbMember, including MemberName, PlcType, ElementUdtName, Title, UdtTypeName and StructName, gets a (string) cast before it is handed to a ColumnRecord setter. The same pattern shows up across the tree browsing code on node.NodeType, ParentName, DataTypeName, Address and entry.Name2. Those members are probably declared as string already, so the casts do nothing at runtime. The catch is a member that is really object or dynamic: there the cast is doing real work, such as picking an overload. I need to confirm each member's declared type before I drop its cast.

I remove the casts everywhere rather than only here, so the style stays consistent. The comment says the field-to-setter pairing must match ToUdtMemberSource exactly, so I keep the setter order as it is. Two spots need care. In the address fallback chains built with ??, the grouping still has to return the first non-null value. In the comparisons, node.NodeType == "Root" and "Array"/"StructArray" must stay string equality and not become reference comparison, which is why the static type has to be string. If it compiles, and existing tree-expansion and UDT-definition tests give the same names, addresses and leaves, that covers it.